When a MIS report is exported as Pdf without client-wise PDF, the file it writes is missing the report pages. The export should first build the report content and then write it to the file, the same way the Print path builds its pages.

In the CreateDocument override, the Pdf branch without client-wise PDF joins lblBranch and paramExportName into a path and calls ExportToPdf directly. It never builds the document first. The Print branch does go through base.CreateDocument. So in the Pdf case, ExportToPdf probably runs against a document that has no pages yet, and the file comes out empty or incomplete.

My fix is to call base.CreateDocument(false) just before the export. Passing false means the pages are built synchronously, so they are complete before ExportToPdf reads them. Building in the background would leave a race with the export. I will also update the summary comment so it says this path builds pages and then writes them to a file. The path concatenation itself stays as it is.

A test should export with Pdf and client-wise PDF off, and check that the written file has the expected page count.